SyncObjectType carries a large set of alias names (eBeam, ConcreteBeam, BEAM, eColumn, eColumn_Revit, COLUMN, STRUCTURALSLAB, FOOTING and others) that all share the value of a single real member. Each part of the synchronization code names the same object type its own way, so code that compares types is hard to read and easy to get wrong. The enum should keep one name per object type, and every user should refer to that one name.

Today the enum sets aliases equal to the real members, for example eBeam and ConcreteBeam equal to Beam, and eColumn and ConcreteColumn equal to Column. Because the values match, `SyncObjectType.eBeam` in this file already behaves like `Beam`, and the switch on `BEAM` and `COLUMN` elsewhere meets the type the objects report. The behaviour is not broken, but it relies on the aliases. Other code then tries to guard against every spelling, such as the FramingTypes and ColumnTypes arrays in FamilyMappingUtils, and those arrays only repeat the same value. Removing the aliases is the real cleanup. Adding more name lists, or normalising names at run time, would only hide the duplication.

Once the alias block is gone, every use of an old name stops compiling. In this file that means the beam and column FamilyInfoImpl constructions, which move to `Beam` and `Column`. The category lookup, the family descriptors, the element-type switches, the GetCategory checks and the Revit column's SyncType need the same rename. Other files probably use the names too, and the compiler will find them. Cases in a switch that collapse to the same member would have failed as duplicates before, so no switch gains duplicate cases from the rename. Since every value stays the same, anything stored or serialised keeps its meaning. A test should confirm that GetCategory still maps Beam, Column and FootingI to framing, columns and foundation, and that beams and columns imported here produce family info tagged Beam and Column.